When a user opens the impact detail report from the breadcrumb, the preview comes up. Closing it leaves them stranded on the report tab. Closing the preview should return them to the page they opened the report from, so the workflow continues naturally.

Today the ImpactDetailReport case does three things. It sets CurrentImpact on ucAIMReport1, switches to tabReport through BreadcrumbNavigateToChangeTabPage, and calls ShowReport. ShowReport builds the report and opens a ReportPrintTool preview, but it never learns when that preview closes. So the tab stays on tabReport, which holds nothing useful once the preview is gone. The navigation code here already has ClickBack, which probably returns to the previous breadcrumb page. The cleanest fix is to give ShowReport a callback and pass ClickBack in. Hooking PreviewForm.FormClosed inside the report control seems better than having this form reach into the print tool, because the control owns the tool.

There is an edge case. ShowReport returns early when CurrentSet or FImpact is null. In that case no preview opens and the callback never runs, so the user stays on tabReport. That still needs a look. Every other caller of ShowReport also has to pass an action.

A test should check that closing the preview calls ClickBack exactly once. It should also check that reopening the report attaches a fresh handler each time, because every call builds a new tool.